The tests for the admin's "Other" and "User" pages do not check the things a real user clicks. The edit-my-info test posts the form directly, so it never confirms that the modify button runs the client-side check, or that mismatched passwords get caught before submit. Nothing confirms that every section page shows the shared admin menu, or that the menu's links lead to working pages. Add coverage for both so broken navigation or missing validation gets noticed.

Right now the edit-my-info test loads JF_EditMyinfo.aspx, checks the old nickname, and posts new values straight to u_modify. That proves the server side works but skips what the browser does first. I want to pin down two things. The u_modify button must carry onclick="return CheckUser();". The page must contain the exact check that compares f.UserPwd with f.con_UserPwd and alerts '两次输入的密码不一致!' before returning false. I use a regex for the button because its attributes may come in any order before onclick. For the script I match the exact string, since that is what the page must emit.

For the section menu I go through the six pages under Other and User: JF_ModifyTemplet, JF_PrivateJS, JF_Stat, JF_Vote, JF_User and JF_EditMyinfo. I check that each renders the "星河网站管理系统" header. Then I take the menu's links from the last page, the ones shaped like href="../…" with target="_top". I expect exactly ten. Each link should open a page with a <title>, so a dead menu entry shows up. Pinning the count at ten also catches a menu that loses or gains an item. Following the menu's links from the page, instead of calling their URLs by hand, matches how the other suites are moving toward following real links. I still need to confirm the menu is the same on every page, since I only collect links from the final one.